Seven UI tests in this class (the About check and the Settings checks F1 through F5) each open with the same five setup lines: create a session, link the device, sign in with PIN 1234, wait for "logged in", and open a menu page. Only the menu item differs. The duplication makes the tests harder to read and means any change to the owner sign-in flow must be repeated in every test. I want that shared setup expressed once. Each test body should start at the step it actually checks, with no change to what any test does.

Right now each of these tests writes the session bootstrap out in full. A `using var s = new Session();` is followed by `s.Link()`, `s.SignIn("1234")`, `s.App.WaitFor("logged in")` and `s.OpenMenu(...)`. The About test opens "About" and the other six open "Settings". After that they diverge: tapping SERVER/HOST, TERMINAL/RECEIPTS, APP SETTINGS, TABLES/STATIONS or "Order SMS credit", or waiting for the "Powered by PRINOZO®" line. The shared prefix is pure ceremony, and it buries the part each test is really about.

The need is plain repetition. The sequence is identical apart from the menu item string, so the menu item is the one parameter. I'll add a small static factory in the test class that builds a Session, runs Link, SignIn with "1234", waits for "logged in", opens the given menu item and returns the session. Each test then reads `using var s = Owner("Settings");` or `Owner("About")`, and its first real step follows directly. I'm naming it after the role, the owner signed in, rather than after the mechanics, because the tests read better that way and because the PIN is the owner's in every one of these cases.

I could have gone further and made a separate helper per page, such as one for Settings and one for About. With only two distinct pages and a single string separating them, that would add names without adding clarity. I also considered xUnit class fixtures, but these tests each need a fresh session and exercise destructive paths like Reset, which clears the connection. A shared fixture would couple them, so a per-test factory is the right shape. Placing it next to the existing static helpers near the bottom of the class, beside `Current<T>()` and the helper that disposes the session in a catch and rethrows, keeps the test-support code together.

Behaviour has to stay exactly the same. The calls run in the same order with the same arguments, and the returned session is still owned by the test's `using`, so disposal at the end of each test is unchanged. The helper returns the live session rather than wrapping it, so `s.App`, `s.WebUrl()` and the rest keep working as before. Link and SignIn probably block on the app state, and WaitFor is the sync point after sign-in. I keep that wait inside the helper so no test can reach OpenMenu before the login has finished.

Only this file needs touching. The seven call sites switch to the helper, and nothing outside the class should reference it, so it stays private and static. Other tests in the class that sign in differently, with another PIN, without linking, or staying on the start page, are left alone. They don't match this exact sequence, and folding them in would need extra parameters that make the helper harder to understand.

No new test is needed, since this is a refactor of test code. The existing tests are the check. All seven should pass exactly as before, including A6 reading DeviceInfoLabel and the QR barcode value, F1's load-from-cloud and reset, F2's Pax handshake, F3's settings persisting across a restart, F4's portal URL and F5's SMS credit balance. If any of them now fails at the point of opening the menu, the helper's ordering or menu string is wrong.